The test helper class Game carries a Find method that only forwards a name lookup to Host.Find. The test suites (run, start, dialog and main-page tests) call it, so there are two names for one lookup, and a reader has to check that they do the same thing. I want the forwarder gone and every scene-object lookup in the tests to go straight to Host.Find. Game should keep only helpers that add something of their own. Test behaviour and assertions must not change. Only the route to the lookup changes.

Today Game.Find(name) is a one-line expression body that returns Host.Find(name). Game's own members use it too: Scale reads Find(name).transform.localScale, and Anim reads the "LadyGaga" integer from the Animator on Find("Player"). In this test class, the Player property, the velocity checks, the UISprite prompt checks, the trigger null checks and the Music mute check all go through Game.Find. Every one of these ends up at Host.Find with the same argument, so the wrapper adds no logic, no caching and no defaulting. It only adds a second name.

The cost is mostly in reading. Game is meant to hold the command runner plus a few helpers that do real work: Play, Then, Running, Lines, Scale and Anim. A bare passthrough sits among them and hides that object lookup belongs to Host. Anyone tracking down why a lookup returns null has to step through Game first. I would rather the tests call Host.Find directly, so lookups are plainly Host's job.

I could keep Game.Find and mark it obsolete, or turn it into a static import alias, but either way two spellings stay in use. I am changing all the callers at the same time, so there is no reason for a transition period. I will delete the member outright. Scale and Anim then call Host.Find themselves. Keeping those two is justified because each does more than the lookup: one formats a scale, the other reads an animator parameter.

This is a mechanical rename, so the things to watch are complete coverage and identical behaviour. Every Game.Find call has to move, or the build breaks. That is helpful here, because the compiler will list every call I miss. The call sites needing edits are:
- in this file: the Player property, the three velocity and position assertions, the tutorial-prompt theory (prompt, trigger), LeftHelp, and Music;
- StartTests and DialogTests, including DialogTests' Label helper;
- MainPageTests, including the Appodeal NotNull check;
- Game.Scale and Game.Anim.

Null results must still pass through unchanged. Several assertions depend on Host.Find returning null for destroyed objects such as the trigger, the prompt and TapToStart. Because the wrapper never touched the return value, calling Host.Find directly keeps that behaviour.

No new test is needed. The existing suites are the check: each assertion should keep its current outcome, since the same lookup runs with the same names. The build is the other check, since it will confirm no Game.Find reference is left anywhere in the test project. I should still search for the name in other test files I have not opened, to be sure the build really covers all of them.